The updater is fragile when things go wrong. A malformed or incomplete version-info response from the server throws an exception out of the version check, so the update flow never reaches a finished state. When writing a downloaded file fails, the error path can throw again while tidying up the stream, and the download loop keeps going after the failure. On iPhone, the client-update branch tries to install a package, which the platform does not allow. Failures should end the update cleanly with an error code, and iPhone users should be sent to the update page.

Right now the version check builds a JsonData from the remote info and reads fields such as client_ver with no guard. A bad or partial response throws, status never becomes STATUS_COMPLETE, and ioStream stays open. I plan to wrap the whole parse in a try/catch. On failure it logs the stack trace, closes and nulls ioStream if it is still set, sets statusCode to STATUSCODE_REQUIRE_ERROR and sets status to STATUS_COMPLETE. That is the same error code the else branch probably already uses when RequestFile returns null, so callers handle it the same way. Parsing each field defensively is an option, but it would spread checks across many lines for little gain.

When a file write fails, the catch flushes and closes fileStream directly. If the stream is what broke, Flush or Close can throw again and skip the status update. I'll put each call in its own try/catch, null fileStream, and return straight after marking complete. Without that return, the code goes on to the size check, and in the receive loop UpdateFile is followed by logic that resets status to STATUS_WAIT_DATA. So the caller also needs an early return when status is already STATUS_COMPLETE after UpdateFile. Otherwise a completed error state is overwritten and the loop keeps reading.

On IPhonePlayer, InstallClient makes no sense, so I'll open clientUpdateURL with Application.OpenURL instead. Tests should cover three cases: invalid JSON from the version endpoint ends with REQUIRE_ERROR and COMPLETE and a closed stream, a write exception ends with FILE_ERROR and no further reads, and the iPhone branch opens the URL.